Loading a key/value cache into a Hashtable or Dictionary<string, string> breaks when the clear option is set and the source has the same key more than once. Loading should cope with repeated keys whether or not the clear option is on.

When the loader fills a Hashtable or a Dictionary<string, string>, it removes an existing key before calling Add, but only when clearObject is false. The flag probably means the collection was emptied before loading, so the guard assumed no key could already be present. That only holds across loads. Within one load, a key that appears twice in the source is already in the collection by the second line. Add on either type throws on a duplicate key, so the load fails when clearObject is true. When clearObject is false, the same input replaces the earlier entry without error.

I'm dropping the clearObject condition from both branches so the Contains/ContainsKey check and Remove always run before Add. That keeps the existing remove-then-add pattern and the comments about duplicate handling. I could switch to indexer assignment instead, but that is a wider change than needed. The effect is that the last occurrence of a key wins in both modes. A test should load input with a repeated key and clearObject true, for both collection types. It should check that no exception is thrown and that the later value, trimmed, is the one stored.